The recorder test fixture does not shut the recorder down cleanly. On dispose it simply closes the main form, and any modal dialog that pops up gets closed without a real answer. The "Exit T-ReX ?" question is therefore never confirmed, so the recorder keeps running, its threads keep the test process alive, and the configuration file it rewrites on exit stays changed for later tests. The fixture should end the recorder for real and leave the shipped configuration as it found it. The FTP export tests should also cover uploading with archives, where only the ZIP is sent.

Today `RecorderFixture` starts `FrmTReXRec` on its own thread. A WinForms timer on that thread calls `Close()` on every visible modal form owned by that thread that is not the main form. `Dispose` only invokes `Form.Close`. When the exit question comes up, closing it the same way gives no Yes, so the form probably stays open. Even if the form does close, the recorder may still be recording. The recorder only exits when idle, and its threads keep the process alive until then. On a real exit the recorder also rewrites `TReX.CONFIGFILE_CONFIG`, so whatever state the tests left would persist into the next run.

I want every dialog answered, not closed. The closer will set `dialog.DialogResult` from a field, `m_answer`, which stays `Cancel` while the tests run. That way incidental prompts are declined as they are now. `Dispose` switches the field to `Yes` just before closing the form. I prefer this to, for example, detecting the exit dialog by its text, because that would tie the fixture to wording. Before the close I call `Form.SetRecordingState(RECORDING_STOPPING)` and poll `m_recordingState` through the existing `Get` helper until it reaches `RECORDING_IDLE`. The poll has a ten-second cap so a stuck recorder cannot hang disposal forever. If the cap is hit, the close may still be refused, but the test run ends instead of hanging. The fixture's constructor reads the configuration text first, and `Dispose` writes it back after the close, because the recorder overwrites the file as it exits.

The other test helpers that auto-answer `FrmMessage` boxes also need to answer Yes rather than OK, so the exit question is accepted there too. The config test should wait on `m_b_starting` instead of guessing from `m_trex` fields. It should also check that the saved file really holds `markerShowInfo` and that no message box appeared after start-up.

For the FTP test, I add an archive case. An `FTPUpload` gets a map from a ZIP path to the WAV and marker files, with the archive flag set. The test asserts that no error is reported and that the uploaded ZIP matches the local one byte for byte. It also asserts that the target folder "zip" contains only that ZIP. This pins down that 7za.exe, run from the working directory, builds the archive first and that the individual files are not uploaded alongside it.